The workflow module still uses the old product naming. Its namespace is QuareNia.modulWorkflow, and it refers to server contracts and shared enums under the Aldemex-prefixed names (AldemexServer.Interface, AldemexSdilene). The rest of the solution is moving to the Aspe naming, with AspeClient for client code, AspeServer and AspeSdilene for the shared assemblies, and WpfAspeControls for the controls. Once those projects are renamed, this module no longer compiles against them.

The workflow business objects, such as RunningTaskBo, should live under AspeClient.modulWorkflow and reference the renamed server and shared types, with no change in behaviour. The Aldemex.Dms business layer is not part of this rename.

RunningTaskBo wraps a RunningTask_dto and exposes its fields: Tabulka, ZnackaNazev, SeznamVystupu and the collection of required documents. It names the DTO types by fully qualified AldemexServer.Interface.SharedDTO paths, even though a using directive for the same namespace is already at the top. It also imports AldemexSdilene.Enums and the workflow helper classes under QuareNia.modulWorkflow.PomocneTridy, and it declares itself in QuareNia.modulWorkflow.BussinesObjekty. None of the logic is wrong. The problem is that every one of these names points at a namespace that is being renamed under it.

The cause is the product rename. The server interface assembly becomes AspeServer, the shared enums move to AspeSdilene, and the client root namespace becomes AspeClient. If this file keeps the old names, it fails to resolve RunningTask_dto, TaskOutputs_dto, Tabulka_dto, ZnackaNazev_dto and TaskInstanceReqDocument_dto. It also ends up in a different namespace from BussinesObjektBase, TaskBo and the other business objects that are moving at the same time.

I could drop the fully qualified prefixes and rely on the using directive, since the file already imports SharedDTO. I'm keeping the qualified form and only swapping the root. That keeps the edit a pure rename, easy to review across many files, and avoids any new ambiguity with similarly named types from the Aldemex.Dms business layer import. That import stays exactly as it is. The DMS library keeps its own name, and the sibling windows still construct Aldemex.Dms.Shared.DataTransferObjects.UserDto. I'm not touching that boundary.

The risky part is the set of neighbouring files that must move together. The workflow windows and the server-call container in AspeClient.modulWorkflow change their imports the same way. The container refers to ModulALDEMEXSpravce, which becomes ModulASPESpravce under AspeClient.Tools.SdileneObjekty. Some files still import QuareNia and QuareNia.GanttChart at the top, so parts of the old root apparently remain for now. I need to check that those namespaces still exist, and that nothing left under QuareNia.modulWorkflow expects to find these classes there. XAML x:Class and clr-namespace declarations for the windows also probably need updating, along with any serialized type names. RunningTaskBo is marked Serializable, so any persisted data that records the full type name would stop matching after the namespace change. That still needs a look.

Behaviour has to stay identical. The constructor must still handle a missing task the same way. SeznamVystupu must keep its filter, which excludes error outputs and keeps outputs whose LoopCount is zero or greater than the instance's LoopCount, limited to outputs whose type appears on the task's outgoing connections. The required-documents loop must still return early when Dto.PozadovaneDokumenty is null and set TaskInstance on each wrapped item. I'm not changing any of those lines beyond their type names.

For verification, the main check is that the whole solution builds with no remaining references to AldemexServer, AldemexSdilene or QuareNia.modulWorkflow. A small test should build a RunningTaskBo through VytvorZDto from an AspeServer RunningTask_dto and assert two things. It should return null when given null. When given a populated DTO, it should map Tabulka, ZnackaNazev and the required documents, with their back-reference set, exactly as before. The test should also pin down the type's full name under AspeClient.modulWorkflow.BussinesObjekty.